The dialogue box has two bugs. With forced stops such as {2, 5}, the stop index advances on every page, so the box jumps past page 2 instead of stopping there. Also, after the component is disabled and then enabled again, its fade in/out stops working because the tweens were already handed back to the pool. Forced stops should be honoured in order, and the box should survive being disabled and re-enabled.

In UpdateTextToShow, each time m_CurrentTextId increases, m_CurrentStop also increases as long as it is below m_NForcedStops - 1. Nothing compares it to the page that was reached, so with stops {2, 5} the index moves to 5 after the first page and the stop at 2 is never hit. I'll add a check so the index only moves on once m_CurrentTextId is greater than m_ForceStopAtPage[m_CurrentStop]. The existing cap still keeps it on the last stop, and the m_NForcedStops == -1 case (no stops) stays as it is. I also need to update the comment so it says the index advances once the page passes the current stop.

The tweens are built with setRecycleTween(false) so they can be reused. Right now the disable handler stops them and then calls recycleSelf on both. After that, re-enabling the component leaves m_TweenIn and m_TweenOut pointing at pooled objects that may be handed to someone else. I'll keep the stop calls in the disable handler and move the recycling into a new OnDestroy, because the tweens only really go away when the object is destroyed. The comment near where the tweens are created must say OnDestroy too. A test should step through pages with stops {2, 5} and check that the box halts at 2 and then stays on 5. A second test should disable and re-enable the box and confirm the fades still play.